The RE web services host can't run under Mono. Each hosted service gets its own app domain, and each domain's HTTP listener tries to bind the port by itself, so the hosts conflict. Also, console mode can only be chosen when the process is interactive. The host should start all its services under Mono, and it should be possible to force console mode from the command line, for example when a test fixture launches it.

At present the MainService constructor loops over hostServiceTypes and creates one AppDomain per type, named after its FullName. Each hosted service is then set up inside its own domain. Under Mono, each domain's HTTP listener binds the port independently, so separate domains can't share the listening port. I don't want to remove domain isolation on Windows, so I check for the runtime. If Type.GetType("Mono.Runtime") returns something, I add a MainService(serviceType) directly to hostServices in the current domain and continue the loop. Every other path keeps its separate domain. I still need to check that OnStart and OnStop treat these in-domain services the same as the domain-hosted ones, including the unload step.

In Main, console mode currently depends only on Environment.UserInteractive. A child process launched without a terminal, such as a test fixture running the exe, may not count as interactive. I'll also accept "--console" among the command-line arguments. A test should start the exe with --console under Mono and confirm that every host answers on the shared port.